In the monthly view, the text report gets two things wrong. Entries from the same weekday in different weeks, such as Wednesday 13 and Wednesday 20, appear under a single day heading. The per-project durations can also show one minute too few: a project total of 5 hours 10 minutes can print as 05:09. Copying rows with Ctrl+C has the same heading problem. Each calendar date should get its own heading, and durations should show the exact whole minutes, so that monthly reports can be trusted.

When the report builder walks the rows, it starts a new day heading only when `d.DayOfWeek.ToString()` differs from the previous row's. In a weekly view that is harmless. In a monthly view, rows arrive grouped by day, so Wednesday 13 is followed directly by Wednesday 20, and the second Wednesday never gets a heading. The row-copy handler behind Ctrl+C uses the same weekday comparison. I'll key both on `d.ToShortDateString()` instead. The heading text still needs the weekday name, so `translateWeek` has to receive `d.DayOfWeek.ToString()` directly rather than the stored key. Two separate runs of the same date would still produce two headers, as the comment already says of the same weekday.

The duration text computes minutes as `(int)((time.TotalHours - hours)*60)`. A value like 5.1666… hours minus 5, times 60, can land just under 10 in floating point, and the cast probably truncates it to 9. I don't want to switch to rounding, because the comment says minutes are truncated, and rounding would turn 1.999 hours into the next hour. `time.Minutes` gives the integer minute component with no floating error and keeps that truncation. Hours still come from `Math.Truncate(time.TotalHours)`, so totals of 100 hours or more are unaffected.

For the tests, I'll stretch the Beta entry on Wednesday 20 to end at 11:25. The monthly total then becomes 08h40m, and Beta's month total becomes 5h10m, which exercises the minute calculation. In monthly mode, the report should contain a Wednesday heading with the 20th's date followed by the 10:00 row, and a "05:10\tBeta" line. The Ctrl+C test should cover two dates on the same weekday within one month and expect a heading for each.